The GameSparksManager script carries a fair amount of dead and redundant code. Several response handlers copy fields into locals that nothing reads. One variable gets a default value that is overwritten on the next line. The prize timer builds three temporaries where one would do. This clutter probably produces unused-variable warnings and makes the callbacks harder to read and maintain. The script should be tidied so that each of these spots does only what it needs to. Prize timing, display names, login text, popups and the prize interval lookup must all behave exactly as they do today.

Going through the script, I find several spots where values are computed and then ignored. The Twitter authentication callback pulls AuthToken, DisplayName, NewPlayer, ScriptData, SwitchSummary and UserId into locals. The only place the callback uses any of them is through response.DisplayName directly, when it sets _LoginButtonText. The username, display-name and password change handlers each assign response.ScriptData to a local script_data that is never read. The leaderboard entry code initialises displayName to "NoName" and then immediately overwrites it with data.UserName. The string.IsNullOrEmpty check that follows already restores "NoName" when the name is missing. The prize check copies _PrizeLastClaimedTime and DateTime.Now into start and end only to subtract them.

None of this is a behavioural bug. It is noise, and most of it probably triggers compiler warnings about assigned-but-unused locals. I want to collapse each case to its minimal form rather than refactor the callbacks more broadly. Extracting helpers or restructuring the handlers would widen the change without need. A smaller edit is easier to review as purely mechanical.

I have to be careful that each simplification preserves semantics. For the prize timer, DateTime.Now minus _PrizeLastClaimedTime gives the same TimeSpan as before. The existing comment about both sides being local time and the truncating cast still holds, so I leave it. For the display name, the null-or-empty fallback still yields "NoName" for both null and empty names. For the interval lookup, I fold response.Property straight into the null-conditional chain. A null Property still falls back to the current _TimeInMinutesBetweenPrizes through the ?? operator. The comment about responses arriving in either order stays as it is. In the display-name handler, the comment about the name coming from the input field stays accurate, because the text still uses _ChangeDisplayName.text.

Dropping the locals removes the only uses of some types in those lambdas, such as GSData and the _Player summary type. A using directive may become unnecessary, but I should check the rest of the file before touching imports. Tests should pin down four things. The "Next Prize In" text appears at the same thresholds. A leaderboard entry with a null or empty UserName shows "NoName". A successful Twitter login sets the button to "Logged In:" plus the display name. A missing Interval property leaves the prize interval unchanged.